When a user without approve permission creates purchase requests, each request is saved with whatever Situacao and AprovadoID the client sent. A request can therefore arrive already approved. Requests also aren't checked against the user's own company and establishment sector. Requests from users without approval rights must always start pending, with no approver, and must reference a valid sector.

In NovoRegistro, each incoming SolicitacaoCompra gets the user's EmpresaID and EstabelecimentoID, and the product is looked up. If autAprovarComprar is true, AprovadoID becomes the user's PessoaID and Situacao becomes 1. Otherwise nothing is reset, so a client can post Situacao = 1 with an AprovadoID and skip approval. The fix is an explicit else branch that sets AprovadoID to null and Situacao to 0. I prefer overwriting both fields to rejecting the request, because the caller shouldn't decide these fields at all.

SetorID is also taken as given. I'll check that a Setor exists with that ID under the same EmpresaID and EstabelecimentoID, and throw with the sequência number, matching how a missing product is reported. A test should create a user whose group lacks the approve permission, post a request already marked approved, and assert that it is stored with Situacao 0 and a null AprovadoID.